On the magnet bridge, if the board leaves the screen while the chains are moving, the chain_2_loop sound never stops and keeps playing indefinitely. The loop should still start only when the board is visible. It should always stop when the chain motion ends, whatever the visibility is at that moment.

Today isSee is toggled by the board's became-visible and became-invisible events, and it guards both the start and the stop of chain_2_loop. If the board is on screen when the chains start, the loop begins. If the board then scrolls away before the chain coroutine reaches its end, the check at the end fails and the Stop call is skipped, so the loop keeps running. Stopping a sound that may not be playing is probably harmless in App.MgrAudio, though I want to confirm that. So I'll drop the isSee guard on the stop and keep it only on the start. I'll also reword the comment in Start so it says isSee gates only the start. Adding a stop in the invisible handler would cut the sound mid-motion, which is not what's wanted.

The BulldozerCar fix for rolling_stone_loop comes from the same kind of missed stop, so other loops with conditional stops deserve a look. The test should make the board visible, enter upTrigger, and assert that chain_2_loop is playing. It should then make the board invisible, run past the chain motion, and assert that the loop is no longer playing.